Dates in the program's forms should not depend on the culture of the machine or test runner. Today the legal representative test sets the thread culture to Russian itself, so nobody can tell whether the program applies its own culture. The edit form for a legal representative should show the stored birth date in the program's day.month.year format no matter where it runs.

Right now LegalRepresentativeIsAddedAndEditedFromTheMainWindow starts by setting Thread.CurrentThread.CurrentCulture to ru-RU. That hides the real question of whether the application sets up its culture. It also leaves the changed culture on the thread for any later test that runs there. On edit, the test only records form.Text, the window title "Ребенкова Мария " with its trailing space. It never looks at how a date is rendered. So the test cannot catch a form that shows the birth date in the runner's culture.

I want to drop the culture override, and with it the System.Globalization and System.Threading usings, which will then be unused. Inside the FormLegalRepPerson callback I'll append the text of the txtBornDate MaskedTextBox to the title. Then I'll assert the result equals "Ребенкова Мария 02.03.1985". The date follows the title's trailing space directly. This depends on the program or its startup establishing the culture before forms are shown, so I still need to check where that happens and that it also reaches forms opened through FormDriver. It works the same way as the new contract-date check in the insurance organization test. The expected value probably depends on the birth date the test gives the representative earlier, so I should confirm that value. I should also confirm that the mask's formatting agrees with the dd.MM.yyyy rendering.